The local that holds the dock manager's adorner layer is named ConfigButton, which reads as if it were the config button itself. It makes the cleanup-and-re-add logic confusing to follow. The variable should be named for what it actually is, with behaviour left exactly as it is.

Right now the method calls AdornerLayer.GetAdornerLayer on dashboardDockManager and stores the result in a local called ConfigButton. It then null-checks that local, calls GetAdorners for the dock manager, and removes each adorner in a loop, so repeated calls do not stack duplicates. The name is misleading in two ways. The object is the whole adorner layer, not a button. And the PascalCase casing looks like a type or property rather than a local. Anyone reading the loop could easily think the button is removing adorners from itself.

I'll rename the local to adornerLayer and update each use: the null check, the GetAdorners call and the Remove call. This is purely a rename, so logic, null handling and ordering stay as they are. I still need to check whether ConfigButton is used again further down the method, past this removal loop, since every later use has to follow the rename or the code will not compile. No new test is needed beyond existing behaviour. Calling the method twice should still leave exactly one adorner on the dock manager.